In the profile settings screen, picking a new content locale or interface locale does nothing lasting. The handlers build the request payload but never send it, so the server is never updated and the choice is lost. The screen can also crash while loading if the account data comes back without a content-locale or UI-locale list: comparing the picker sources, or finding the user's current locale, fails on the missing list. Picker changes should reach the server, and a partial or empty account response should leave the pickers empty instead of throwing.

Each locale picker subscription builds an inner dictionary, wraps it as dict2 under "data", and then stops. Nothing carries that payload anywhere, so the user's selection never reaches the backend. The view model already has an UpdateSettings command, which is probably meant to take exactly this payload. The most direct fix keeps the reactive style used around it: wrap dict2 with Observable.Return and pipe it into UpdateSettings with InvokeCommand. I prefer that to calling Execute by hand, because InvokeCommand respects CanExecute and leaves error routing to the command. I'll check that UpdateSettings accepts a Dictionary<string, Object> and that its thrown exceptions land in the existing ErrorHandling path.

The crash comes from the account-info handler. When a picker source already exists it calls SequenceEqual against tempContentSource or tempUISource, and that throws if the new list is null. I'll treat a null incoming list as a change and assign it, which clears the picker rather than keeping stale entries. The user-info handler calls IndexOf on _localAccountInfo.ContentLocales and UILocales directly, so it fails the same way when either list is null. Using the null-conditional operator with a fallback of -1 fits the existing convention, where -1 already means the locale isn't in the list and the picker stays empty.

A test should cover three things. First, changing ContentSelectedIndex or UISelectedIndex invokes UpdateSettings with a "data" entry. Second, account info with null locale lists replaces existing picker sources without throwing. Third, user info then sets both indices to -1. I also want to confirm that the reset to -1 before the lookup doesn't fire UpdateSettings with a bogus selection. The subscriptions probably guard against negative indices, but that still needs a look.